Scrolling the mouse wheel over the range control's progress area moves the value the wrong way: wheel up lowers it, wheel down raises it. Separately, clicking the increase or decrease repeat buttons can change the value by more than one step at a time. Wheel direction should match the scroll, and each click should apply exactly one step.

In progressBorder_MouseWheel I compute step as e.Delta divided by defaultDelta. For a non-negative step the code calls IncreaseRangeValue(-step), and for a negative one it calls DecreaseRangeValue(step). Both hand a negative magnitude to methods whose names already carry the direction, so the value probably moves opposite to the wheel. The fix is to pass step in the first branch and -step in the second, so both calls get a non-negative amount. I keep the sign check and the two methods rather than folding everything into one signed call, because the rest of the control already routes through them. One edge: step can be zero on a zero delta. It takes the increase branch either way, so nothing changes there.

For the repeat buttons, the setup block that finds IncreaseRepeatButton and DecreaseRepeatButton with FindChild subscribes RepeatButton_Click. If that block runs more than once, for example on repeated template or load passes, the handlers stack and one click fires several times. Unsubscribing before subscribing keeps it to one. MouseEnter and MouseLeave get the same repeated += and probably want the same guard; that still needs a look. A test should check that wheel up raises the value, that wheel down lowers it, and that one click after the setup runs twice changes the value by a single step.